In the answer-shuffling part of `MixTest`, the two "fixed position" regular expressions have their names backwards. The one that picks out option letters such as "A and C" and pins both the option and the letters it names is called `regexFixOthers`. The one that simply keeps an option in place is called `regexFix`. The results are correct today, but anyone reading or editing this code, or adding a new caller, is likely to mix them up. The names should match what each expression does, and which options stay fixed must not change.

Inside the answer loop of `MixTest`, each option's text `key1` is checked for pinning in three steps. First `WordKeywords.IsFixedPositionOption` is tested on `key11`, though the expression named `regexFixOthers` has already been matched against `key1` just before that test. Next the result of that `regexFixOthers` match is tested. If it matches, the code goes through its groups, and every group that is a single letter from 'A' to 'M' adds both that letter's index (the character minus 65) and `i1` to `specialKeyPos`. Last, the expression named `regexFix` runs, and a match pins only `i1`. So the name "Others" sits on the expression that handles cross-references to other options, and the plain name sits on the simple pin. That reads the wrong way round, and the local `matchFix1` only adds to the confusion.

I want to fix the naming without changing behaviour. The safest way is to swap the two parameter names in the `MixTest` signature and keep their positions. Whatever object arrives in the 25th slot is now called `regexFixOthers`, and the 26th is `regexFix`. In the body, the letter-group logic then uses `regexFix` and the simple pin uses `regexFixOthers`. Because the names swap in both places, each position still reaches the same logic. The expression arriving in the later slot still drives letter pinning, and the one in the earlier slot still pins only the option itself. I also rename the locals to `matchFix` and `matchFixOthers` so each one says which expression it came from.

I could instead reorder the arguments at every call site, or rename the variables where they are built. That touches more code and needs a careful audit of every caller. Callers pass these arguments by position, so this signature-only swap needs no caller edits. Those callers are probably in this same class, and I still want to open each one and check that the values it passes now line up with the corrected names.

One risk needs a look. If `MixTest` uses `regexFix` or `regexFixOthers` anywhere outside this option-matching block, those uses would quietly swap meaning after the rename. I need to search the whole method body and update any such use so it keeps pointing at the same object as before. The order of checks stays the same: `IsFixedPositionOption` first, then the letter-group match, then the plain pin, each ending in `continue`.

A test should run an original test through `MixTest` with options that hit each path. One option should be pinned only by the simple expression. One should name other letters, such as "A and C". One should name no letters at all. The test then checks that the `specialKeyPos` entries and the resulting shuffled answer key match the current output for those inputs. That confirms the rename leaves pinning untouched, and that both the referencing option and the letters it names stay in place.